The library game list, the exercises browser and the analysis panel each carry pointer handlers that appear to be leftovers: a drag-out handler for game rows, a drag-out handler for exercise lots, and a hover-preview handler for principal-variation glyphs. They add async drag and preview logic, a custom drag data format and unused imports, which makes these views harder to read and maintain. The wanted outcome is to clear this dead weight, so that the code matches what these views actually do, while clicks, double-clicks and selection on game rows keep working as today.

In the library view, OnGamePointerMoved waits for the pointer to travel at least DragThreshold pixels on either axis from the press point. It then clears the drag state and builds a DataTransfer under GameIndexesFormat holding the newline-joined indexes: the whole selection if the dragged row is selected, otherwise just that row. It then awaits DoDragDropAsync with Copy. One comment above the selection logic is in French and repeats the English comment below it, another sign the method has not been looked after. As far as I can tell nothing in the current UI relies on dragging games out of this list, so I am deleting the method and its format constant rather than fixing it up.

The matching handlers elsewhere are OnLotPointerMoved in ExercisesBrowserView and OnPvTokenEntered in AnalysisPanel. I am removing them along with the using directives that only they or other dead code needed. The main risk is markup. If any XAML still names one of these handlers, the build breaks, so I still need to search the view markup and take out any PointerMoved or PointerEntered hooks to them. The comment also mentions GameIndexesFrom as the parser for this format. That needs a look, since it may now have no producer, but I am leaving it alone here.

The press handler still records _dragOrigin, _dragIndex and _dragTrigger, and release still calls ResetGameDrag. Those fields now become write-only. I am keeping them for now to keep the change small. For testing, I want to confirm that the project builds, that click and double-click still raise GameOpenRequested, that multi-select still fires SelectionChangedEvent, and that moving the pointer over a pressed row no longer starts a drag.